Several places that borrow a pooled list with `GenericPools.GetList(out var ...)` no longer build, because the list's element type is never stated. The project needs to compile again. Pooled list usage, VFX positioning in character UI included, should behave exactly as it does now.

In `CharacterUI`, two spots borrow a pooled list inside a `using` block and pass it to `GetVfxPositions`: one to find a start point, one to collect spawn locations for a VFX prefab. Both call `GenericPools.GetList(out var ...)` with nothing else. With `out var`, the compiler has no argument to infer the list's element type from. So it cannot bind the generic `GetList` without an explicit type argument. The lists hold `Vector3` positions, so `GetList<Vector3>` is the fix. I prefer giving the type argument over spelling out `out List<Vector3>`. It keeps `var` and reads the same as the other call sites I'm fixing.

The same pattern needs fixing elsewhere: `Transform` in `MapObstacleSorter`, `CharacterState` in `CardEffectFeederRules`, and `string` in `CardTooltipHelper`. Calls that also pass a source collection, like the `foodTargets` one built from `cardEffectParams.targets`, already infer the type from that argument and can stay as they are. The real check is a clean build. Runtime behaviour should not change. It is still worth confirming that VFX positions resolve as before and that the lists go back to the pool when the `using` block ends.